The daily word achievements report placeholder IDs such as "ACHIEVEMENT_ID_DAILYWORD_1" to Game Center. These don't match the real achievements, so players never get credit for completing 1, 10 or 50 daily words. The real achievement IDs should be submitted.

When a daily word is completed, DailyWord increments storage.completedWords. When the count hits exactly 1, 10 or 50, it calls GameCenterManager.SaveAchievement with a hard-coded literal like "ACHIEVEMENT_ID_DAILYWORD_10". Those strings look like placeholders that were never replaced. Any check that depends on the ID matching a configured achievement probably fails quietly. I'll pass named constants from GameConstants instead (one for the first word, one each for 10 and 50 words), so the IDs live next to the other Game Center IDs and can be referenced from tests. I'd rather do that than just fix the literals in place. The threshold logic stays as it is. Because it uses equality checks, each achievement still fires only once, on the exact count.

The constants need to exist in GameConstants with the real IDs, and that still needs confirming. The ReturnTests flow should assert that the log contains a line ending in "submit achievement " followed by the first-word constant after the first daily word is completed. That pins the submitted ID to the constant rather than to a literal.